In the MianHua component's linked-object update, the code looks up the linked holder by GUID twice: once for the null check and once to read its rotation. I want one lookup whose result is reused, so the check and the use refer to the same object and the loop does less work each frame. This matches the cleanup going in across the other lab components.

Right now, when the object is linked, the loop makes the Rigidbody kinematic. It puts the object at linkByProperty.position plus relativePosition. Then it calls Lab3D.FindLabObjectByGuid(linkedTo.guid) twice: once to test for null and again to copy the holder's eulerAngles. The lookup is probably a search over the scene's lab objects, so doing it twice is wasteful. It also splits the null check from the value that is actually used. I'll store the result in a local LabObject named holder, test that, and read gmeObj.transform.eulerAngles from it.

Everything else stays as it is. The kinematic flag and position are still set whether or not the holder is found, rotation is copied only when it exists, and continue still follows. Sibling components such as DingZi, DiGuan, ShiGuan and the tray scale get the same treatment. A test should pin down two things: the rotation still matches the holder when the GUID resolves, and when it does not resolve the position is still set and nothing throws.